Saving or opening menus through the same oven data interface more than once gives wrong cards. When a caller saves one menu and then another through the same interface, the file is not always the same as a fresh save of the second menu, so data from the earlier menu may leak into it. Opening a file twice through one interface must give the same reading both times. Separately, when more than one group has an icon, the icons after the first are not written where the oven expects them. Each save should produce exactly the card that menu alone would produce, because users save repeatedly in one session.

In the group writer, an icon is placed at numGroups * _iconPathSize inside _groupIconsArray. That stride is the size of an item icon path, not the size of a group icon slot. The group table uses slots that each hold a 256-character path as UTF-16, so 512 bytes per slot. With the wrong stride, the second group's icon does not land in its own slot. The fix is to use GROUP_ICONS_AUDIO_SIZE as the stride. A test can show this: put an icon on a second group, "Subs", and read 28 bytes of UTF-16 at the table start plus 512. In this layout the table starts at 162448, and the other layouts have their own starting offsets.

The other problem shows up when an interface is reused. I suspect the interfaces keep buffers or counters between Export and Import calls, so a second call starts from leftover state. I still need to check which fields carry over in each device interface. One option is to make every caller build a fresh interface. I would rather have each Export and Import start clean inside the interface, because real callers hold onto one interface for the whole session.

Edge cases matter here. A bare menu saved after a full one must blank every region the full menu filled, including filler. The same holds for a menu with fewer groups or fewer items saved after a longer one. The card's CRC has to be worked out over the card as finally written, filler included, and not over stale contents. For this layout it is CRC16 XMODEM over the first 32766 bytes, stored high byte first in the last two bytes.

The shared test helpers should exercise reuse everywhere. Import should read twice through one interface and return the second reading. A helper that saves an earlier menu and then the real one through one interface should compare the bytes to a fresh export. In this file, the round trip becomes an explicit export and import, so that the raw bytes can be checked. It should assert the CRC, then save a bare menu that carries only the cook temperature after the full menu. The icon test should also assert the second group's icon slot.